When the example host runs a macro process, the parameters given in the input JSON are flattened to strings, because each value is passed through ToString into a NamedParameters collection. Macros that expect typed parameter values, such as numbers, booleans or nested objects, therefore see something different from what the real host passes them. Parameters should be built the same way as the other arguments the host constructs from JSON.

Today the macro branch creates an empty NamedParameters, runs Values over input["parameters"], and adds each entry with p.Value?.ToString(). That throws away the value's type, so a macro that casts a parameter to int or reads a nested object gets a string or a JSON text dump instead. The file already has a generic Arg(Type, JToken, mandant) that turns JSON into host objects, and Build, which fills writable properties and adds items to read-only lists. Letting Arg produce the NamedParameters from input["parameters"] should give typed values through the same path every other argument uses, and it avoids a second hand-written conversion. When "parameters" is missing I pass an empty JObject so the call still returns an empty collection rather than null. Whether Arg handles NamedParameters correctly, given a JObject of name/value pairs, still needs a look, since it is a collection type and may go down the read-only list branch of Build.

While I'm in that list branch, the item type is looked up with list.GetType().GetGenericArguments()[0] for every item inside the loop, once in each branch of the conditional. I'll compute it once into itemType before iterating. Behaviour stays the same. A test should run a macro with integer, boolean and string parameters and confirm that the printed values and types survive. It should also cover a call with no "parameters" key at all.